The chat panel's tool-call methods and the agent's SendMessage have had parameters renamed elsewhere. In the UI host, the named-argument calls still use the old names (id, detail, addToHistory), so this code no longer compiles against the updated signatures. These calls need to use the current parameter names while keeping the same behaviour for canvas apply and preflight-correction progress.

This file calls _chatPanel.ShowToolCall with named arguments id, toolName and status, and UpdateToolCall with id, status and detail. It calls _agent.SendMessage with addToHistory: false. The chat panel's parameters are probably now toolCallId and summary, and SendMessage's flag is probably now persistToLocalHistory. Named arguments bind by name, so every call that uses an old name fails to compile. Positional calls such as UpdateToolCall("preflight-correction", "completed", "Corrected plan checked") still bind by position. They keep working as long as the parameter order has not changed, which I still need to check.

I'll rename the arguments in place and keep the named style, since it documents what each string means. I won't add overloads or aliases that accept the old names, because they would bring back the ambiguity the rename removed. I'll also reword the comment so it refers to persistToLocalHistory. Other call sites in the project should be searched for the old names. The tests should confirm two things: an auto-fix correction is still not stored as a user turn, and the canvas-apply tool call still shows executing and then its final status with the message as its summary.